Reading XML attributes through the XML utilities is clumsy. A plain string attribute needs an explicit null default cast to string at every call. A namespace-qualified attribute with a default value needs an extra trailing argument. I want short forms for both, so model and designer code reading custom-namespace attributes stays readable.

The utilities already have a generic GetAttribute taking a name and a typed default. They also have a longer overload taking local name, namespace URI, default and one more trailing argument. Callers such as the model's persistence and content-type properties write GetAttribute(element, "name", (string) null). The cast is needed because a bare null would not pick the string form. Namespaced reads have to spell out that trailing argument even when they want nothing special there.

I'll add two thin overloads that only delegate. The first takes a node and a name and forwards to the existing name-and-default form with a string-typed null, so a missing attribute still gives null. The second takes local name, namespace URI and default, and forwards to the longer overload with null as the last argument. I still need to confirm that null there keeps the existing default conversion behaviour.

Delegating keeps one code path for lookup and conversion. I must check that the new signatures cause no ambiguity with existing overloads at current call sites, especially when T is string. Tests should cover:
- a missing attribute returns null;
- a present attribute returns its text;
- a namespaced read returns the default when absent;
- a namespaced read ignores an attribute with the same local name in a different namespace.